When a mix run is started and the "FormMix" setting is empty, the app opens the check form instead of a feeding form. The default should be a feeding screen for the currently selected mix task batch, so operators can feed materials without any extra configuration.

This handler loads g_cur_process_list for the current g_cur_MixTask. It then reads "FormMix" from MFSConfig and creates that form by full type name with Assembly.CreateInstance before calling ShowDialog. When the setting is empty, the fallback is typeof(Form_check).FullName, which is the wrong screen for feeding. The feeding screen I want is Form_mix_process. Its constructor takes the task number and batch, while CreateInstance needs a parameterless constructor. I don't want to drop reflection just for the default case, so I'll add a thin subclass with no parameters. It passes g_cur_MixTask.w01_var_task and w01_var_batch to the base, reloads g_cur_process_list by task number, and becomes the new fallback type name.

A configured "FormMix" value should still win. g_cur_MixTask has to be set before the form is built, which this handler already relies on. If CreateInstance gets a type name it can't resolve, it probably returns null and ShowDialog fails, so that case needs a look. A test should check that an empty setting opens the new feeding form for the selected batch with the matching process list, and that an explicit setting is still honoured.